Sawmill and the other production buildings (Bank, House, Mine, Farm, Laboratory) currently rely on the shared BuildingComponent base to declare their per-building production members, and that coupling needs to go. Each building should declare its own level, state, resource, progress and drop-point members, still overridable by specialised subclasses. Production output, the progress bar and worker animations must behave exactly as they do now.

Today Sawmill marks updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints as overrides, so they depend on matching virtual or abstract declarations in BuildingComponent. Bank, House, Mine, Farm and Laboratory follow the same pattern. I am declaring each of these members virtual in the building itself rather than overriding. Subclasses of a specific building can still override them, and the buildings no longer depend on the base for these signatures. Other members that really are shared, such as SetAttribute and GetInfoDescValue, stay overrides. The internal wiring does not change: updateLevel is still assigned to the UpdateLevel delegate in the building's own Awake, and updateProgress is still assigned to InfoProgressHook, so ticking and the progress bar keep working through those hooks.

The risk is any caller that reaches these members through a BuildingComponent reference. If the base still declares them, the new virtuals hide the base versions, and such a call would no longer reach the building's code. I still need to check the base class and its callers, and probably remove the base declarations together with this change. A test should confirm that everything compiles. It should also pin that a Sawmill with three workers reports 45 wood, or 90 with the buildings bonus, and that with no workers updateState is left unset and the idle animation plays.